The guild deputy-transfer test identifies the outgoing appoint request by the bare number 13. That hides what the test checks and breaks quietly if the message ids are renumbered. The test should refer to the appoint request by its named command id.

After pressing TransferDeputyBtn, the test waits for a request with ModId equal to GuildCMD.MOD_ID and MessageId equal to the literal 13. It then checks that the body of the last such request ends with 2. The module id is already named through GuildCMD, so the message id should be named the same way. A reader has to know that 13 means the appoint command, and if the guild protocol table is renumbered the test would match the wrong message or time out without a clear reason.

I'll use GuildCMD.C2S_GUILD_APPOINT in both predicates, the RunUntil wait and the Last lookup, so the two stay in step. I still need to confirm that this constant exists and currently equals 13. The test's behaviour does not change: the same wait, the body check for 2, and the check that the popup ends up hidden or destroyed.